When I duplicate a group encounter, the copy shows the program's site defaults for clinic, type of contact, location and community instead of the chosen group's own values. Saving then stores those defaults on the copy and on its patients' visits. A duplicate should keep the original group's values.

Today the duplicate command sets clsSystemVariables.DataMode to "Add" before it calls DuplicateGroupEncounter. That method sets clsGroupDataEntry.bDuplicate, builds frmGroupDataEntry, and calls GetGroupDataEntryForm with the group's BMXIEN, all while the mode is still "Add". Probably the loading path fills clinic, type of contact, location and community with the site defaults in Add mode, and those overwrite the stored group's values. The exact branch inside GetGroupDataEntryForm still needs a look.

My fix is to have the caller set the mode to "Edit", so the form loads the group as stored. DuplicateGroupEncounter then switches the mode to "Add" after loading and before OpenDialog, so the save still creates a new group. I prefer this over adding a bDuplicate check inside the loader's default logic, because it touches less code. The test should store a group whose values differ from the defaults, duplicate it, and check that the shown lists, the saved copy, and a patient's copied visit carry the group's clinic and community.